The new reference tests need to drive the main window with the References tab already showing. Today the test helper only opens the window on its default tab, so each test would have to switch tabs by hand. Tests should be able to name the tab to open on.

Right now OpenMainWindow builds a FormDiversityProjects, shows it, pumps the message loop with Application.DoEvents and returns the form, always on whichever tab the designer selects. The reference tests (ReferenceTests) work with controls on tabPageReferences, such as listBoxReference and labelReferenceTypeDependentCitation. They check Visible on that label, and WinForms reports Visible as false for a control whose tab page isn't selected. So the page has to actually be selected, and doing it in every test would be repetitive.

I'm adding an optional Page parameter that defaults to null, so existing callers keep compiling and behave exactly as before. When a name is given, I set the SelectedTab of tabControlSettingsAgentsResources to the named page. I do this after Show so the handle exists, and before DoEvents so the layout and binding updates from the tab switch get processed before the test runs. Passing a page that sits on a different tab control would probably fail inside f.Get. The reference tests themselves pin down the behaviour.